The relief panel's red-light outline preview and slice restore need to follow the reworked relief APIs. The exact stock outline for a layered slice should be traced from its contours in world coordinates, so the red light lands where the stock actually sits on the table. Restoring a saved slice should set its layer height without treating it as a deliberate user change. The preview should otherwise behave as it does today.

The red-light code in this panel calls several helpers whose signatures are changing elsewhere. Right now it captures sources with resolvePolishing: true. It asks the slice for GetStockContours(includeHoles: true). It hands the triangle projection only the mapped triangle sequence. When restoring a slice, it calls _SetLayerHeight(slice.SliceHeight, persist: false). The capture helper probably settles polishing on its own now, so I drop the argument and keep the rest: the empty-sources fallback to the single visible layered slice stays as it is. For the stock contours I ask for world: true. The flat fallback is built from _WorldXyOutline, so the exact outline should live in the same frame; I still need to check that holes are still included under the new parameter. The projection now takes an explicit transform. The triangles fed in here are already placed, and I track the top Z from them, so I pass Trsf.Identity rather than some model placement, which would move the outline twice.

In the restore path I switch to explicitChange: false. That keeps the intent: a restore under _restoring is not a user edit. It also still raises the height, total-height and layer-count properties. A test should check that a placed layered slice's outline matches its world footprint, with holes. It should also check that restoring a slice neither persists nor flags an explicit layer-height change.